Cloning a project and choosing the source project's own folder as the parent creates the copy inside the project it copies from. That nests one project in another and may end up copying the new copy into itself. The clone should be refused, with a clear message and no folder created.

ProjectCloneImporter.TryClone takes a source project file, a new name and a parent folder. It reports through a bool and an out message. As far as I can tell it never checks whether that parent folder is the folder holding the source project file, which is what ProjectFileService.GetProjectFilePath gives. Choosing that folder makes a "Copy" folder inside the source project. If the clone walks the source tree, it can also pick up its own output. I will compare the two full paths and refuse before creating anything, returning "Choose a parent folder outside the source project's own folder."

A parent that is a deeper subfolder of the source folder has the same problem, so a prefix check on normalized full paths may be the better rule, and I will look at that. Trailing separators and case also need a look. The test builds a project from a written ROM, clones into its own folder, and checks three things: the call returns false, the message text is exact, and no "Copy" directory exists.